Rule C013 on EMCS delivery places reports errors against the wrong element. The customs-office and trader delivery-place results reach the item check in swapped positions, so the rule can pass or fail incorrectly, or name the wrong node. It should evaluate each delivery place in its intended role.

The caller evaluates two XPath booleans, deliveryPlaceCustomsOfficeValue and deliveryPlaceTraderValue, each with its own node expression. It passes them to RuleC013Item with the customs-office pair first and the trader pair second. RuleC013Item probably expects the trader value and node first and the customs-office pair second. In that case its checks, which likely depend on exciseDestinationType, such as requiring a trader delivery place for some destination types and a customs office for others, run against the wrong evidence and report the wrong XPath node. The fix is to pass the trader pair first and the customs-office pair second. I still need to confirm the parameter names in RuleC013Item to be sure that order is the intended one.

I am leaving RuleC013Item's signature alone and fixing only this call site. Reordering its parameters would mean checking any other callers, which I haven't yet done. Each boolean must stay with its own node so that errors point at the right element. A test should feed a message with only a trader delivery place, and one with only a customs office, under destination types that demand each. It should assert both the pass or fail outcome and the reported node.